On Android, stopping a continuous scan doesn't stick. If a rearm is pending after a successful read, the reader comes back on after the delay. The interval passed to continuous scanning is also ignored. Stopping should keep the reader off, and the requested delay should be honoured.

The stop path calls _scannerManager.ToggleBarcodeReader(false) directly on the listener. Its comment says this deliberately leaves _triggerStateOn unchanged. The rearm callback runs after DelayBetweenScans and calls ToggleBarcodeReader(_triggerStateOn, true). Its comment says it reads the state at rearm time so a stop during the delay keeps the reader off. That only works if stopping clears the flag, which it doesn't, so the reader turns back on. The fix is to set _triggerStateOn to false in the stop path before toggling the manager. I'd rather do that than route stop through the wrapper ToggleBarcodeReader, because the direct call is apparently intentional. Separately, ScanContinuouslyAsync drops its delayBetweenScans argument. I'll assign it to DelayBetweenScans before starting.

One edge case is the rearm firing after the manager is torn down. I'll guard the callback with a null check on _scannerManager. Whether teardown actually nulls that field still needs a look. A test should start a continuous scan and trigger a read, then stop within the delay. It should assert the reader stays off and that rearm happens after the configured interval.